The GUI's startup code no longer builds against the chip series enum, whose members for the four supported series have been renamed. Startup should open the right window for each of these four series again, and message dispatch should keep working.

Today the startup switch on chipSeries.Value matches QBird, QSweeper, QTracker and QBoard. For those it sets MainForm from ChipSeriesWords.GetWindow, builds a ViewModel and posts messages through MainForm.Dispatcher.BeginInvoke at Send priority. Other values fall back to the default window. ChipSeriesWords now lists and switches on NY2A through NY2D, and the utility and column maps are keyed the same way. So these case labels must use the same four members. Otherwise the code won't compile, or a supported series would get the default window. I'll keep the mapping as it is and only change the labels.

The bare `Action` in the BeginInvoke call is probably ambiguous now, with another Quaneno type or namespace of that name in scope. Writing System.Action fixes that at the one call site without adding a using alias. A test should check that each of the four series opens its own window, that any other value still gets the default window, and that messages still reach the window's thread.